The invoice and purchase forms build their keyword pick-lists (transport, delivery place, remarks, design number) and read group and sales combo selections through a shared list item type that still carries an old, unrelated product name. This makes the code confusing and ties these forms to naming that no longer fits the application. Every place that builds, casts or reads these list items should use the application's own item type instead. The lists and selections must behave exactly as they do now: same keyword groups, same text copied back, and the same error reporting when nothing is selected.

Right now this form fills two pop-up lists from keyword groups. Transport uses group 12 and delivery place uses group 11. Each Keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo becomes a WeldanoItem, the list is handed to f2.Myitems, the dialog opens, and f2.SelItem is read back as a WeldanoItem so its Text can go into txtTransport or txtDeliveryAt. The item lookup also casts cmbGroup.SelectedItem to WeldanoItem and passes its Value to alstItem.GrpNo. Nothing is wrong with the behaviour. The problem is the type name, which does not belong to this application and turns up all through the invoice and purchase forms.

I'm replacing WeldanoItem with AmisysItem at every use in this file. That covers the list declarations, the constructor calls in the three fill loops, the SelItem locals, and the cast on cmbGroup.SelectedItem. The constructor is still called with the same two arguments, the key value and the group number, so AmisysItem probably needs the same two-argument constructor plus Text and Value members. I still need to check how AmisysItem is defined before relying on that. I'm not keeping a bridge that leaves WeldanoItem alive next to the new type. With two item types, a combo filled with one and cast as the other would fail at runtime, and this rename exists to remove exactly that kind of confusion.

The compile-time uses are easy. The casts are the risky part. `((AmisysItem)cmbGroup.SelectedItem)` only works if whatever fills cmbGroup now adds AmisysItem objects. If the filling code is left on the old type, every group-based item lookup throws an invalid cast and ends up in the catch, which looks the same as "no group selected". The same applies to cmbsales in the sibling purchase form, where the value is parsed as an int. So I need to find every place that populates these combos, along with the Myitems and SelItem properties on MDI.frmList, and make sure they all use AmisysItem. Otherwise f2.Myitems = myList and f2.SelItem will not compile.

The existing edge cases stay as they are. If the user closes the list without choosing, SelItem may be null, sel1.Text throws, and the catch reports it. The comments already describe this, and I'm not changing it here. A missing group selection also still fails when Value is read from the null selection, and lands in the catch. The keyboard-triggered transport path, with its EnterKeyPressed handling and the SendKeys TAB afterwards, only changes its types.

Other forms do the same thing: the sales invoice form's delivery and remarks lists (groups 11 and 15), the purchase delivery-place lists, and the GPurchase transport and design-number lists (group 60). They have to change together with this one, because the shared list form can only accept one item type. A project-wide search for WeldanoItem should come back empty afterwards. That includes designer files and any data layer code that fills combos.

For tests, I want to check that the transport list still loads keyword group 12 and the delivery list group 11, and that choosing an entry writes its Text into the matching textbox. I also want to check that alstItem.GrpNo receives the Value of the selected group, so the combo-fill and the cast agree on the type. Finally, the null-selection and no-group cases should still end up in the catch instead of crashing the form.